The permission detail view's user list does not filter correctly. It passes a filter with a stray "savedsearch" prefix, which the list pane cannot use as a condition. The user list for a permission should show only the users holding that permission. The view should also compile against the renamed Common namespace.

When the permission view finishes binding, it calls UserListPane1.Reload with "savedsearch PermissionID = " plus the PermissionID. The list panes in this project are being standardised to take only a bare condition such as "RoleID=5". Each pane adds its own prefix, like "1=1 AND " in the status and succession panes. A leading keyword like "savedsearch" would then end up inside the WHERE clause and break the query. The fix is to pass "PermissionID = " plus the ID and let the pane build the rest. That matches what the location, role and document type views now send. I also switch the import from ArkitechEBC.Common to Common, since that namespace is being retired.

The Reload call still sits outside the Try block, so Me.Permission must be set before this handler runs. I'm leaving that ordering alone. I still need to check that UserListPane's Reload prefixes its filter the same way the other panes now do, and that the column is exposed as PermissionID. A test should load a permission with a known ID and confirm that only its users appear and the query does not throw.